Several Update methods, Dodge2's among them, compare inputs and flags against a local boolean that is always true, under names like flag, on, x, @do and @in. It hides the intent and makes the conditions harder to read. The comparisons should state plainly what they test, with no behaviour change.

In Dodge2.Update, flag is set to true and then only used in comparisons: Input.GetButton("Roll2") == flag and canRoll == flag. The same pattern appears in Dodge, PupTutor, Attack, loadgame, EndLevel, Pause and BossAI. Since the local never changes, each comparison means "is true". I replace the local with the literal true and drop the declaration. I am keeping the "== true" form rather than collapsing it to a bare condition, so the edit stays mechanical and the behaviour is clearly unchanged. Simplifying further can come later.

The dead-zone checks, !(Horizontal2 >= -0.01f) for left and !(Horizontal2 <= 0.01f) for right, stay as they are. So do the Attacking and canRoll gates. The other scripts need the same treatment. In BossAI this includes the coroutine's local x as well as Update's @in. A test should check that Roll2 with the stick past either threshold still starts the matching dodge, and that a centred stick starts neither.